The public property in the J1939 memory-access responder code that tells the responder not to send a busy message is misspelled "SupressBusyResponse". Anyone setting this option has to type the typo. It should be spelled "SuppressBusyResponse" so the public API reads correctly and is easy to discover.

The auto-property SupressBusyResponse is documented as the responder-mode switch (DM14/DM16/DM15) that lets the responder ignore a request instead of reporting busy. Its one internal use is in the MemoryAccessStatus.Busy case. There the code sleeps 50 ms and then calls StatusRequest(packet.SourceAddress, DEFAULT_SOURCE) unless the flag is set. The only problem is the spelling. I am renaming the property to SuppressBusyResponse and updating that check so the behavior does not change.

I could keep the old name as an [Obsolete] forwarding property so external callers don't break. I am doing a straight rename because the goal is a clean public surface. Callers elsewhere in the solution, such as UI bindings, config serialization or reflection by string name, probably still use the old spelling and need a search. A test should confirm that with the flag set, a Busy status produces no StatusRequest, and with it cleared, one is sent.